The crossfade code casts the clip length to float before working out the remaining fraction, even though the value is already a float. The noise makes the fade maths harder to read. It should be tidied up, with the fade behaving exactly as it does now.

While crossfading toward either source, the normalized time is the clip length minus the current playback time, divided by 9. For example, 4.5 s left gives 0.5, so both sources play at half of maxVolume. Both branches wrap `clip.length` in an explicit `(float)` cast. In Unity, `AudioClip.length` is already a float, and `AudioSource.time` is a float too. The cast therefore changes nothing, and the subtraction and division by 9 happen in floating point either way. I'm dropping the cast in both the A and B branches so they stay symmetric. I'm not touching the logic or the checks around `normalizedTime`.

This is purely a readability change, so there are no edge cases to add. Behaviour at zero remaining time and while the clip is still playing should be identical. A test, or a quick play-mode check, should confirm that `normalizedTime` still comes out at 0.5 when 4.5 s remain, and that both transition directions still finish.